In BitmapSerializer, the field and constructor parameter names do not match what they hold. The stored document sits in a field called firstNames, and the parameters are activeUri and firstNames, while the doc comments say "document" and "info". This misleads anyone reading the class and should be fixed so the names reflect their meaning.

Right now BitmapSerializer takes an OutlineStream named activeUri and a string named firstNames. It passes the string to the DeviceInfo base and stores the stream in a private field also called firstNames. The property getter returns that field. So the name firstNames refers to the string in one place and to the stream in another. The XML param tags also name the current parameters but describe them as document and info. I'll rename the field and the stream parameter to document, and the string parameter to info, which is what the param text already says. I'll fix the param tags to match and update the getter to return this.document.

Behaviour stays the same. The base still receives the string and the getter still returns the stream, so no test should change. Because the parameter and the field now share a name, the assignment needs this.document. Named-argument callers probably do not exist, but I'll check. A related naming cleanup in AssistantInfo, renaming its palette field and parameter, goes with this one.